When reading an item fails partway through, the open data reader is left behind, and later reads on the same connection can then fail too. Separately, one of the item delete checks, and another check further down that is probably similar, report "nothing blocks this" when they hit an error. A failed check can therefore let a delete go ahead. An error during reading should clean up after itself. An error in any delete check should block the delete, as Validate_ChkUnderGrpDelete already does.

ReadItem opens a connection with objCmp.ConnectForReader and runs cmd.ExecuteReader. It then walks the row and fills an Item. The reader is declared inside the try block, so the catch cannot reach it. If anything throws after ExecuteReader, such as a bad cast or a DBNull from the left join, the catch logs, shows the message and returns null, and the reader stays open. MySQL connections probably allow only one open reader at a time, so the next read on that connection would likely fail too. I will declare dr as null before the try, assign it in place, and in the catch close it when it is non-null and not already closed. The null check covers a failure before ExecuteReader returns. The IsClosed check covers a path where it was already closed. I am not changing the normal path. Whether it closes the reader and connection properly still needs a look.

The delete check near line 388 returns false from its catch. Its own comment says this is the opposite of Validate_ChkUnderGrpDelete, which returns true on error. Judging by the comment I am writing, true means "blocked", so returning false on error lets a delete continue after a failed query. The method near line 463 has the same catch returning false, and it is probably the same kind of check. I will make both return true and update the comment so it no longer describes the mismatch. Callers that treat true as blocked need no change, but I should confirm how each caller reads the return value.

Tests should force an exception after ExecuteReader in ReadItem and confirm that the next read on the connection works. They should also force an error inside each check and assert that it returns true and the delete does not happen.